The GeoMap code-behind in the Presentation project still imports several namespaces it no longer uses: the old GoogleAPI namespace, Applications.Utilities, and three Google.Api namespaces (Common, Maps.Service, Places.Nearby). Some of these are being reorganised across the solution. The file should compile and depend only on the namespaces it actually needs.

This GeoMap file opens with a long list of using directives. Several of them point at namespaces the class no longer draws on: Applications.Common.GoogleAPI, Applications.Utilities, and the Google.Api Common, Maps.Service and Maps.Service.Places.Nearby namespaces. Types are being moved elsewhere in the solution, for example the DayInfo and AvailableMonth types into Applications.Common. Those stale imports probably would break the build once a namespace empties or goes away, and meanwhile they hide what the map code really depends on. The fix is to drop them and keep the Geocoding, Properties, System.Device.Location, Views and ViewModels imports, not to add shims or aliases to keep the old namespaces alive.

I still need to check each remaining type reference in the file, such as the geocoding results and the settings, and make sure it resolves through the namespaces I keep. The sibling GeoMap file needs the same cleanup. The real check is a clean build with no unresolved types. Beyond that, I want the client tests to keep passing.